The HTTP request helper in the LorneMex namespace is harder to read than it should be. Some names are misleading: the multipart upload writes to a variable called `memStream` that is really the live request stream, and the response variable is called `webResponse2` although there is no first one. There is also leftover noise: extra parentheses around literals, `ToString()` on values that are already strings, `LorneMex.` prefixes inside the LorneMex namespace, and a null-conditional call made right after a null check. I want this cleaned up so the code reads honestly. Request and response behaviour must not change at all.

This helper builds `HttpWebRequest` objects through `CreateRequest` and sends them through `DoRequest` or through custom upload and download paths. It works, but several spots would mislead a reader. The worst is the multipart upload. It assigns `hwRequest.GetRequestStream()` to a variable named `memStream`. That name suggests a buffer in memory that gets copied later. In fact every boundary, form field and file chunk goes straight onto the wire, and `Close()` on it finishes the body. Renaming it `requestStream` makes it clear that order and timing matter. In the same method, `webResponse2` suggests an earlier response that does not exist, so plain `webResponse` is better.

The rest is syntactic noise that makes each line harder to read. `Post_Json` and `HttpDownloadFile` wrap string literals in parentheses, as in `("POST")` and `("")`. The form-encoding loop calls `item.Key.ToString()`, but `paramList` is a `Dictionary<string, object>`, so the key is already a string. The token and signing code calls `LorneMex.DesCrypHelper.DecodeDES` and `LorneMex.DateTimeHelper.ConvertToTimeStamp` from inside `namespace LorneMex`, so the prefix adds nothing. Dropping these changes no compiled behaviour. It only removes things a reader has to check and dismiss.

The one line that deserves a second look is in `DoRequest`: `CheckException == null ? commonCheckException(result) : CheckException?.Invoke(result)`. The `?.` sits in the branch where the ternary has just confirmed the delegate is not null. Calling `CheckException(result)` directly says what is meant. The only difference would arise if another thread cleared `CheckException` between the check and the call. The old form would then yield a null message, and the new form would throw. That delegate is probably configured once by callers and then left alone, but I will check how it is assigned before I treat the two forms as the same in practice.

Other helper classes in the namespace have the same kind of clutter, and I want to fix them in one pass so the style stays consistent. One has `WebRequest.Create((Url))` and a byte array named `reqStream` that is really the encoded post body, so `postData` fits better. It also has `type.ToUpper().ToString()`, a cast to `HttpWebResponse` used only to call `GetResponseStream()`, which `WebResponse` already provides, and a caught exception named `message` whose `.Message` gets read. The FTP helper builds a `StringBuilder` named `allSpace` that actually collects the leading detail text it then strips, so `prefix` describes it better. None of these changes alter control flow.

I considered going further, for example disposing readers or reshaping the multipart writer. I am keeping the scope to names and redundant syntax. Mixing behavioural changes into a readability pass would make both harder to review. All renamed variables are method-local, and the public signatures of `Post_Json`, `HttpDownloadFile` and the upload method stay the same. Callers should need no edits, though a search for any reflection or string-based access to these names costs little.

Since nothing should change on the wire, a test should capture outputs and compare them before and after. The form-encoded body for a dictionary that has a null value should still produce `key=` with nothing after it. The multipart payload for two files should keep the same boundary placement: a boundary between files but not after the last one, then the closing `--` boundary. `DoRequest` should still return the body when the check delegate returns empty, and still throw with the delegate's message when it returns text.